The static config data classes carry ID constants that nothing references any more, including an _ID_MAX in nearly every table. In ShopInfoData only SHOP_PAINT_ALL is still needed. The unused constants clutter the tables and can drift out of sync with the data arrays, so they should go.

Each data class (ShopInfoData, ChapterInfoData, WealthLevelData, ClassInfoData, ArchiveInfoData, TrackInfoData, ModeInfoData, LimitInfoData) declares named ID constants next to its datas array, always including _ID_MAX. In ShopInfoData that means SHOP_REMOVE_ADS, SHOP_CAR_BUY, SHOP_CAR_TRY, SHOP_CHAPTER, SHOP_UPGRADE, the three gift IDs, SHOP_TICKET and _ID_MAX = 85. As far as I can tell, callers no longer use most of these, and _ID_MAX is hand-maintained, so it can silently disagree with the real table. I plan to delete them rather than, say, compute _ID_MAX from datas.Length. Nothing needs the value, and a derived version would still be dead code.

I keep SHOP_PAINT_ALL, which is still referenced, and the constants that other tables still use, such as CHAPTER_EXAM, CLASS_A/B/C, the track constants and the mode and limit constants. Before deleting, I still need to search the whole project, including editor scripts, for any remaining reference to each removed name. Some of the files that change alongside these probably hold exactly such references. There's no runtime behaviour to test. The real check is that the project compiles cleanly and the datas arrays are untouched.